The receipt screen (FrmImportProduct) refers to receipt kinds that this enum in BLL.EnumList does not define. These include a pure buy receipt, warehouse handling, sale-factor, contract-editing, supply, temporary-buy, Excel-import and similar kinds. Until the enum has them, that screen cannot build, and it needs them to label and route its receipts.

Today the enum ends with Production, Indirect and IndirectReceived (404–406). Earlier members include RelatedToBuyFactor and RelatedToWareHouseHandling. The receipt screen asks for Pure and WareHouseHandling. Its Pure is the buy receipt, whose document is the buy factor's, so I make Pure and WareHouseHandling aliases of the existing members rather than new values. That way any stored value or switch keyed on RelatedToBuyFactor or RelatedToWareHouseHandling still matches.

The remaining names have no counterpart here, so they need their own numbers. I start them at 3500, well clear of the existing 4xx range, so nothing collides, and run them to 3510 for Undefined. The sibling enums take the same approach: they alias MainMenu, Pure, Rialy and Valuely onto existing members and number only the truly new ones. One thing still needs a look: aliased members make Enum.ToString and GetName ambiguous, so any code that shows or persists the name rather than the value could print the old name. A test should pin that Pure equals RelatedToBuyFactor, that WareHouseHandling equals RelatedToWareHouseHandling, and that the new values are distinct from every existing one.